When a nested bundle's package dependency is missing locally and no download URL can be resolved (for example, no internet, or the resolver has no link), the installer still tries to download it. It should log that the dependency will not be downloaded and move on to the remaining dependencies.

Right now, when the loop over a bundle's package dependencies finds that the file at payloadPath does not exist, it goes straight to the download preparation. It takes the drive root of payloadPath and compares packageDependency.Size against the free space on that drive. Nothing checks whether payloadURL holds anything. If the URL resolver came back empty, whether from being offline or from having no link, the code still walks the download path with an empty URL. Whatever it does later with that URL probably fails or behaves oddly.

I want to check payloadURL with string.IsNullOrEmpty before the free-space check. If it is empty, I log at Standard level through SetupModel.Engine.Log, naming the bundle's FileName and the dependency's Name, and then use continue so the other dependencies are still handled. Skipping one item is better than aborting the whole bundle, because the other dependencies may still have URLs. A test should cover a missing file with a null or empty URL: it should log the message, attempt no download and skip the disk-space check, while the next dependency is still processed.